The test line wrapper that makes board replies arrive late is private to one protocol test class and can only make the first few reads time out. Other tests need the same kind of unreliable line, but with failures in any range of reads and with failures other than a timeout, such as a read that loses the reply. We want one shared wrapper that all test classes can use. It should model these failures faithfully, so the retry behaviour of the protocol helpers can be tested for every kind of failure and not only for a late reply.

Right now `SlowLine` wraps an `ICommunication` board, counts reads, and returns `E_RESULT.TIMEOUT` for the first `lateReads` reads before passing reads through to the board. It is nested inside this test class, so no other test can use it. It also has no way to say which reads fail or what they fail with. The retry test even builds it with zero late reads, so it relies on the board itself timing out when nothing has been requested. That makes the three-read assertion depend on the board's behaviour, not on the line's.

I'll replace it with an internal sealed wrapper in the shared test helpers file, next to the logger helper. Its constructor takes the board, a first and a last failing read number counted from 1, and the failure to return. It probably needs `DataProtocol.Communication` imported there for the interface types. The important rule is what happens to the reply. A timeout leaves it on the line, so the wrapper simply doesn't read from the board. Any other failure loses it, so the wrapper reads from the board, discards the data and reports the failure. Without that rule, a non-timeout failure would leave a stale reply that a later read would wrongly pick up. Reads outside the window pass through, and `Reads` counts every call.

The first test becomes failing reads 1 to 2 with a timeout, which matches the old behaviour of two late reads. The retry test becomes failing reads 1 to 3 with a timeout, so three failed reads and the exception are forced by the line itself. The tests should still check that a reply arriving within the retries is returned, and that exactly three reads happen before `DUACanNotReadResponseException` is thrown.